The chunked model-upload code is hard to read and maintain. Variables carry cryptic or misspelled names such as imci, hcf, hd, currrentTime and beginTime2. Locals like url and param only copy another value. The upload start, progress and success notifications are raised with hand-typed string codes, one of them misspelled, instead of the event codes the rest of the project defines centrally. I want this code tidied so its intent is clear and its event codes cannot drift from the shared definitions. Upload, merge, logging and result behaviour must stay exactly as it is today.

The task-level upload method does the following today. It returns success straight away for tasks that are not upload type 11 or are already complete. Otherwise it splits the file into 3145728-byte blocks by taking the ceiling of fileSize divided by the block size. If that count is zero or less, it only writes a log line. It then uploads each block once, with no retry, and counts successes. It bumps one.countSuccess and fires a progress callback when the count reaches the stored value. If the task reports completion excluding the source file, it asks the server to merge. The result is OK only when blockCount is greater than zero and every block succeeded. The block and merge helpers post the request, deserialize the response, and turn a missing parse or an exception into a failed request.

The problem is naming, not behaviour. hd is really the block count and hcf is the exact fractional count. imci is the result we hand back. currrentTime is misspelled. beginTime2 has no beginTime1 beside it. In the block helper, url and param only copy uploadServerApiUrl and result, and in the merge helper param only copies result, so anyone reading has to trace them back to find nothing. The three TransModelService.Instance.OnClickMouseInvoke calls use string literals, and "back_service_callback_upload_suceess" is misspelled. A typo in a literal like that cannot be caught by the compiler.

My plan is to rename these to uploadResult, exactBlockCount, blockCount, currentTime and beginTime. I'll inline the copy variables. I'll also replace the literals with the start, in-progress and success constants from EventCodeDefine in RenreVia.Commons, which needs a using directive. I'm not fixing the spelling inside the string myself. Whatever listens for these events matches on the exact value, so the constants must hold the same text the literals hold now, misspelling included. I still need to check those constant values before relying on them, because if any differs, subscribers silently stop receiving events. I'll also simplify the ternary that wraps the OK condition into the plain boolean expression, and drop the explicit long cast on the loop index, since an int widens to long implicitly. Neither changes what gets passed.

Edge cases stay where they are, and the comments should keep describing them accurately. An empty or missing file still only logs, skips the loop and yields a non-OK result. A failed block is still skipped rather than retried, so success can end up lower than blockCount. The merge still depends on ReadUploadCompletedExcludeSourceFile and not on the local success count. I'm updating the comment that mentions hd so it names blockCount. Log message text changes only in which variable feeds it; the values written are identical.

Nothing else should need editing, since every name being changed is local to these methods. The public signatures of the three methods stay the same. A search for other uses of the old string codes elsewhere is still worth doing, so those call sites can move to the same constants later.

A test should pin down several things. The upload result is OK exactly when blockCount is positive and every block succeeds. A zero-size file gives a non-OK result with no block calls. The start, in-progress and success callbacks fire with the same codes as before. Block indices from zero to blockCount minus one reach the block helper unchanged. The block helper still yields a failed request when the response fails to parse or the upload throws.